Double values read back from the settings XML lose anything written in exponent notation. A stored value like "1E+20" fails to parse and silently turns into the default. Such values should read back as written, so very large or very small settings survive a save and reload.

The double-reading code calls double.TryParse with NumberStyles.Number and the invariant culture's NumberFormat. When parsing fails, it falls back to defaultValue. NumberStyles.Number covers leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, but not an exponent. Any stored "1E+20" therefore fails and quietly becomes the default. The existing comment even documents this as intended. Probably CreateDoubleNode and SetDoubleNodeValue can write exponent notation for extreme magnitudes, but I still need to check how they format. If they can, values don't round-trip.

The smallest fix is to OR in NumberStyles.AllowExponent and keep the invariant culture. Switching to NumberStyles.Float would drop thousands separators, which inputs accepted today might contain, so I keep Number as the base. I also update the comment so it no longer says exponents fail. A test should pin down that "1E+20" and "1.5e-7" parse to their values, that "1234.5" still gives 1234.5, and that malformed text still yields the default.